Helpdesk section rights whose requester role is empty or points to a role that no longer exists drop out of the list of sections where the current user is solver, main solver or manager. Those sections should still be listed, because the user's own role does grant access to them.

The query joins tHdSectionRights to tHdSection and to tRole twice: once as ro on liHdSectionRightsRoleId, and once as rr on RequesterRoleId. It then keeps rows where the current user holds the rights role and at least one of Solver, MainSolver or Manager is 1. The second join is an inner join. So any rights row whose RequesterRoleId is NULL, or matches no tRole row, is thrown away, even though the requester role has nothing to do with whether the user is a solver or manager. That condition lives entirely on hdsr.liHdSectionRightsRoleId and the flag columns.

I'll change the rr join to a LEFT JOIN. Rows without a requester role then survive, and columns selected from rr come back NULL for those rows. I should still check the outer select, and whatever consumes tbl, for any use of rr values that assumes they are never NULL. The ro join stays inner, because a rights row with no role is meaningless. A test should cover a section right with a NULL RequesterRoleId and Solver set, and confirm it now appears for a user in that role.